In the payments logic, two success paths still build a MethodResult with the parameterless constructor: the end of the receipt-allocation flow, and the early exit when the registration does not use payment accounts. They should report success explicitly, so that callers checking the status get an unambiguous result.

Both places currently return a bare `new MethodResult()`. One is after the try/catch that turns an exception into `new MethodResult(ex)`. The other is the early exit when `regBo.UsePaymentAccounts` is false, which returns before `AllocateReceiptedPacksToPaymentAccount` is called. It is not clear what status the parameterless constructor sets. It probably should not be trusted to mean success, or it may be going away. Passing `IMethodResult.MethodResultStatus.Success` states the intent directly, and the method still hands back a normal success result.

I am keeping the change small and doing it only in this file. The failure path with the exception and the delegation to `AllocateReceiptedPacksToPaymentAccount` stay as they are. Other callers of the parameterless constructor elsewhere still need a look. A test should pin down that a registration with `UsePaymentAccounts` false yields a Success status. It should also check that the normal path without exceptions yields Success, and that the exception path still yields a failure.